Write Word should count each wrong grapheme a child stamps, not only the first, so the error tally reflects every mistake on a word. After a word is found, a stray wrong stamp on the next word must not bring up help. Please extend the test to cover both.

Today the Write Word test stamps one wrong grapheme on the second card and expects one error on "Card2". That leaves open whether repeated mistakes on the same word keep counting. It also leaves open what happens right after a word is found, when the model has moved to the next wordToFind. The counting has to be per word, and I expect the stated behaviour to be that each wrong stamp adds to the tally. My plan is to stamp the same wrong grapheme twice, with a 10-second run after each, and assert two errors on Card2.

For the second point, I subscribe to view.onHelp with a counter. Once the first word is found, I stamp a wrong grapheme from the new word and assert that help never fired. If either assertion fails, the view or model code probably needs a look at how it resets errors per word and when it raises help. The rest of the flow stays the same: the upper-case toy is accepted, and writeWord then ends the simulation.